The host's set command cannot change a field inside a struct. For example, "set SettingView.spPoint.transform.localPosition.y 12" reports no error, but the object never moves. The value is written to a copy and then thrown away. Scripts and tests that need to nudge one component of a position, colour or similar value cannot do so.

The call command has a related problem. When no overload matches the argument count exactly, it can pick a method that takes fewer parameters than were given, and the call then fails in a confusing way.

Both commands should do what they say.

The set path resolves the first segment with Script and every later segment but the last with Value, then writes the last member into whatever object it reached. When an intermediate member such as Transform.localPosition is a struct, Value hands back a boxed copy. Setting y on that box changes the box, not the Transform, and nothing ever writes it back. The call path has a separate bug in its fallback. It accepts any method whose parameters after the first args.Length are all optional. For a method with fewer parameters than args, that Skip yields nothing and All is vacuously true, so a too-short overload can be chosen. Requiring more parameters than args closes that gap.

For set, I want to remember each owner and member as I walk the path. After assigning the leaf, I walk back up, writing the modified object into its owner. I continue only while the object just written is a value type. Once I reach a reference type such as Transform, the property setter has already applied the change, and writing further up would be pointless. FieldInfo.SetValue on a boxed struct mutates the box in place, which is exactly what needs to be reassigned into the owner through the property setter. Nested structs, such as a struct field of a struct field, fall out of the same loop. I factor the field-or-property write into a small Assign helper because it is now used in two places.

A test should set localPosition.y through the host and then run a handler that moves the point on x only. The onCloseMusicClick switch probably does just that. The test should assert both that x took the handler's value and that y still holds what was set. That pins down that the write reached the real Transform and was not later overwritten.